In the main MDI window, the menu handler for account adjustment opens the currency adjustment form (Frm_Acc_Adjust_Curr) when it should open the general account adjustment form. Users who choose this menu item reach the wrong screen and cannot do the adjustment they intended.

The handler in FrmAP_Main first hides Panel2 and clears EditActive. It then sets Frm_Acc_Adjust_Curr's MdiParent to Me, maximizes it and shows it. The rest of the handler is fine. Only the target form is wrong, probably a copy from the currency-adjustment handler that nobody updated. The fix is to point the same three statements at Frm_Acc_Adjust and keep the Panel2/EditActive handling and the maximized MDI child behaviour as they are.

I should still check a few things in the rest of the project. Frm_Acc_Adjust needs to exist and work as an MDI child through its default instance. Some menu item should still open Frm_Acc_Adjust_Curr, so the currency screen stays reachable. The Handles clause for this sub sits above this region, so I should confirm this sub belongs to the account-adjustment menu item. A manual test should pin down that the menu opens Frm_Acc_Adjust maximized inside the main window, and that using it twice does not raise an error.